The enemy aeroplane's obstacle-avoidance method carries clutter: locals that are declared but never used, and explicit casts on the layer mask passed to the raycasts. This produces compiler and IDE noise and makes the code harder to read. It should be tidied without changing how enemies behave.

In AvoidingObstacles I declare toPosition, targetDirection and angle up front with zeroed values. They are probably left over from an earlier steering approach, because nothing later in the method appears to use them, and they only produce unused-variable warnings. I will delete them rather than try to fit them into the avoidance logic. Both Physics2D.Raycast calls also cast hitLayer to int. If hitLayer is a LayerMask, as seems likely, it already converts implicitly to the int layer-mask parameter, so passing it directly gives the same value. I need to confirm its declared type before dropping the casts.

This is part of a wider cleanup. IxdalioPSWind has a similar redundant Vector2.zero initialisation, which is only safe to drop if every branch assigns the variable before it is read, and that still needs checking. Nothing here should change runtime behaviour. The check is that the project compiles with fewer warnings and that enemy planes still react to upperHit and lowerHit exactly as before.